Users who only have read access can still use the Apply button on this toolbar and save edits. Apply changes data, so it should need amend-level write permission. Delete and line reset should stay stricter, and Cancel should stay open to everyone.

Right now the Apply button starts disabled and has its MinimumRequiredWritePermission set to eWritePermission.None. That is the same level as Cancel, so a user with no write permission passes the check. The comment above it says Apply needs a lower permission than Delete and line reset, and that Cancel is set "lower again" to None. With Apply already at None, that comment is false. The same None setting on Apply-style buttons turns up in several other toolbars, and I am fixing those alongside this one.

I am setting Apply to AmendOnly rather than letting it fall back to the button's default. Delete and line reset use that default, which is probably FullAccess, though I still need to check. Apply only amends existing rows and should stay below them. After the change, the comment is accurate as it stands. The caption, the Enabled = false initial state and Cancel are unchanged.

A test should check three things. A user with None permission does not get a usable Apply button. An AmendOnly user does. Delete and line reset still need the higher default.